Several UI test classes each carry their own private copy of the same helpers. There is a "pump the message loop for N milliseconds" routine, called Procesar in some classes and Esperar in others, and a reflection-based field reader named Campo, which differs slightly from class to class. The copies drift apart: one Esperar has a default argument and one Campo walks base types while the others do not. The test project should have a single shared version of these helpers so every test waits and reads fields the same way.

Right now the ribbon test's private Procesar loops until a deadline, calling Application.DoEvents and Thread.Sleep(10). The albaranes tests, the routes tests and the maintenance-form tests each keep near-identical loops, some named Procesar and some Esperar. The routes class's Esperar defaults to 300 ms. The Campo readers also differ: one is generic and casts, one walks BaseType with DeclaredOnly and throws MissingFieldException, and one does a single GetField. This drift is why behaviour can quietly differ between suites.

I'll move these into a shared static class, Sesion in Beltatra.FACT.Tests, which I think already exists for session setup, and pull its members in with "using static" so call sites stay short. In the ribbon test this means deleting Procesar and calling Esperar(300) and Esperar(100) in its place. I'm choosing the name Esperar over Procesar because more call sites already use it. I'll drop the default parameter and pass 300 explicitly everywhere, which keeps the waits unchanged and makes each wait visible where it is used.

Campo needs care. The shared version should walk base types, because that is the most permissive behaviour, and it has to work for both the generic Campo<T> form and the object-returning form that callers cast themselves. Other helpers that only one class uses, such as Llamar and Texto, stay where they are. The check that matters is that the existing tests still compile and pass unchanged. In particular, field lookups on derived forms should still resolve now that they go through the shared reader.